Several problems in the data access layer's generic object operations need fixing. Equality conditions built from a plain value (not a parameter) come out missing the "=" sign, so the resulting SQL is malformed. Deleting an object that has no primary keys set wipes the whole table. Loading by ID hardcodes the "@" parameter prefix, so it fails on providers that use a different prefix. Querying by a runtime type returns base objects instead of instances of the requested type. Each of these should behave correctly: right SQL, no accidental mass delete, provider-neutral ID lookup, correctly typed results.

In the two where-clause builders, the else branch appends item.Value directly after the column name with nothing in between, so an unparameterized condition turns into something like "Namefoo" rather than "Name=foo". The fix is to append "=" before the value in both places. I'm leaving the other branch alone because it is not the one emitting bad SQL. Delete builds its where clause as " where 1=1 " and then adds one condition per key. When obj.Keys is empty, nothing gets added and the statement matches every row. The cheapest guard is an early exit that returns 0 when Keys.Count is 0. That keeps the return type and tells the caller nothing was deleted. I prefer that over throwing, because callers already treat the Int32 as an affected-row count.

Both get-by-ID methods write "WHERE ID=@ID", but the class already has _varPre, which is probably the prefix for the current provider. Building the placeholder from _varPre keeps the SQL in line with how the parameter gets created for the Column list. Someone still needs to confirm that ExecuteQueryDataSet names parameters with the same prefix.

The runtime-typed query calls DBCommon.ConvertObjFromReader<ObjBase>, so every row becomes an ObjBase no matter what t is. Since t is only known at runtime, I'll get the generic method by reflection, close it over t, invoke it with the reader, and copy the result into a List<ObjBase> through IEnumerable<ObjBase> covariance. This assumes ConvertObjFromReader is public and static and has exactly one overload, otherwise GetMethod is ambiguous. Tests should cover: an unparameterized condition produces "col=value"; Delete on an object with no keys returns 0 and leaves the rows in place; get-by-ID works with a non-"@" prefix; and the typed query returns instances of t.